The Learning page's script button setup refers to ToolbarButtonType through the long BusinessData.Activities.Presentation path. The type needs to resolve through the file's usings so the code builds alongside the reshuffled presentation namespaces, while the Script button is still added once at the same place.

Right now, when the script is shown, the code first checks tmmToolbar.Buttons for ToolbarButtonType.Script. If it is missing, the code inserts it at index 3, or at Buttons.Count when there are fewer than three buttons. That keeps it to the left of the number buttons and leaves translation last. Then it makes tmmToolbar.Script visible. Both references to the enum go through the partly qualified path BusinessData.Activities.Presentation.ToolbarButtonType, which only works from inside the Selvivik.TellMeMore namespace hierarchy. The presentation namespaces are moving: another file in this namespace now imports BusinessData.Activities.Presentation.Mistakes, and a new common activity control base imports Presentation.Content. Because of that, the long path is fragile.

I'll change both uses to the bare ToolbarButtonType and keep the Contains guard, the position arithmetic and the visibility exactly as they are. What I still need to check is that this file has a using which brings in ToolbarButtonType unambiguously. If it doesn't, I'll add the correct one. A test should confirm that repeated setup still produces exactly one Script button at index min(3, count).